When a ticket that was synced before gets synced again, its previously stored context is not loaded along with it. Code that works with that ticket after saving sees an empty or partial set of context items. A re-synced ticket should come back with its existing context already available.

TicketStore.SaveAsync looks up an existing ticket by Source and ExternalId with a plain FirstOrDefault on db.Tickets. That loads only the ticket row, so its ContextItems navigation stays unloaded unless something else already tracks those entities. Callers that add to, replace or check the context after re-syncing a ticket probably see an empty collection. That can lead to duplicate context items or to stale ones that are never noticed. The cleanest fix is to eager-load ContextItems in that same lookup with Include, which needs the Microsoft.EntityFrameworkCore using. I prefer that over an explicit Entry(...).Collection(...).Load() after the fact, because it keeps everything in one query.

For a new ticket the collection starts however Ticket initializes it, so that path is unchanged. I'll also update the summary comment to say the context comes along. A test should save a ticket with context items, resync it in a fresh context, and check that the returned ticket's ContextItems holds the earlier items.